When a new version of a file is uploaded from document source 8, the transfer reference should use the record's DocId. Instead it always falls back to Id. The source-8 branch never matches, so those uploads are tied to the wrong record. Source-8 uploads need to pick up DocId.

In the upload-new-version path, refTransFileId is set from UploadData.DocId when DocSource equals "8", and from Id otherwise. The comparison is against the string "8". If DocSource is a numeric type, which the comment itself hints at and which the symptom suggests, Equals("8") is handed a string, not a number, and always returns false. Every upload therefore takes the Id branch, even for source 8. I should confirm the declared type of DocSource on UploadData before changing anything.

The smallest fix is to compare against the integer 8. I'll also rewrite the comment so it states the rule, not the doubt about the comparison. If DocSource is an int, Equals(8) binds to the int overload without boxing, and it now matches an int value of 8. If DocSource is a different numeric type, such as long or a nullable, Equals(8) still matches a value of 8, but a null would need handling. A test should check two cases: DocSource 8 yields DocId as refTransFileId, and any other value yields Id.